The custom line renderer draws nothing visible. Both edge vertices at every point land on the same side of the line, so each strip has zero width. The mesh also seems to be built for four vertices per segment, while the per-point update writes one pair of vertices per point, so the triangles and UVs probably do not line up with the vertices that get written. I want the line to render as a proper strip of the configured width along the points, with UVs matching that strip, so that line effects in the game actually show up.

Right now the mesh setup allocates 4 * (MaxPoints - 1) vertices and builds two triangles per segment from indices a*4 to a*4+3, as if every segment owned four vertices of its own. The UV list follows the same scheme: four entries per segment, either a fixed 0/1 square when UVRepeat is set, or u running from a/MaxPoints to (a+1)/MaxPoints. The update code works per point instead. For the first point and every later point it computes two positions, _v1/_v2 or v1/v2, one on each side of the point, and converts them to local space with worldToLocalMatrix. Both sides are computed with a plus sign, though: PositionList[a] + Vector3.up * m_Width * 0.5f at the first point, and PositionList[a] + _deltapos * m_Width * 0.5f afterwards. The two vertices therefore coincide and every quad collapses.

So there are two causes. First, the sign error gives zero width. Second, the topology describes a mesh that the update loop probably does not fill. It most likely writes each pair at indices 2a and 2a+1, but I still need to check the assignment lines below the local-space conversion. I could keep the four-per-segment layout and make the update write each interior point twice. I prefer the shared layout instead: two vertices per point, with quad a joining points a and a+1 through vertices 2a to 2a+3. That matches how the update already thinks about the line. It also cuts the vertex count, for example 20 vertices instead of 36 for 10 points, and neighbouring quads share their edge, so no seam can open at a joint.

With that layout the triangle loop still runs over MaxPoints - 1 quads but steps by 2. The winding stays (0,1,2) and (1,3,2). The UV loop has to run over all MaxPoints points and emit two entries per point, because Unity requires the uv array length to equal the vertex count. In repeat mode u alternates with a % 2, so each segment still spans the full texture width, flipping direction on every other segment. In the stretched mode u is a / MaxPoints per point, and segment 3 still spans 0.3 to 0.4 when there are 10 points. The offset fix is simply subtracting for v2, both for the first point using Vector3.up and for the later points using the cross-product direction.

For edge cases, MaxPoints must stay at least 2, otherwise no quads exist. The comment should say so. When PositionList holds fewer points than MaxPoints, the unused trailing vertices keep whatever they were set to, probably zero, and that could stretch a degenerate quad toward the origin. That is worth a look, but it is not part of this fix. Front-face orientation could also flip relative to the camera now that the vertices actually spread apart, so I should check it visually.

A test should pin down the following for several MaxPoints values. The vertex count is 2 * MaxPoints. The triangle count is 6 * (MaxPoints - 1). The largest triangle index is 2 * MaxPoints - 1. The uv count equals the vertex count. After an update with known points, the two vertices at each point sit m_Width apart, symmetric about the point, along the expected perpendicular. The test should also check the repeat-mode u values alternating between 0 and 1.